The type-to-OleDbType mapping gets two SQL types wrong. SqlByte, which is an unsigned 0–255 value, is mapped to the signed TinyInt, so values above 127 can break. SqlBytes, which is binary data, never reaches the binary mapping that byte[] gets. SqlByte should map like byte, and SqlBytes like byte[].

The method maps a CLR type in adoPlusType to an OleDbType. The binary handling sits inside an `adoPlusType.IsArray` block. Its inner check names byte, byte[], SqlByte and SqlBytes, so SqlBytes is clearly meant to be treated as binary. But SqlBytes is a class, not an array, so it never enters that block and falls through to whatever the later branches give it. SqlByte is not an array either, so it also skips the block. It then lands in the branch with sbyte and becomes OleDbType.TinyInt, a signed one-byte type. SqlByte wraps an unsigned byte, so UnsignedTinyInt is correct. The comment already says SqlByte is meant to reach a later branch; it just names the wrong one.

My fix has two parts. I widen the outer condition so that SqlBytes also enters the binary block, with no change to the other array types. I move SqlByte from the sbyte branch to the byte branch, and I correct the comment to match. I leave the unreachable byte and SqlByte terms in the inner check alone. Tests should pin these mappings: SqlByte and byte give UnsignedTinyInt, sbyte still gives TinyInt, and SqlBytes gives the same OleDbType as byte[].